If the Windows event log can't be set up, for example because the process lacks permission to create the event source, `InitLog` drops file logging and never turns on `Trace.AutoFlush`. The file log should still be written whenever the event log fails. That makes it most needed in exactly this case.

Right now `InitLog` does everything in one try block. It sets up the event log source, adds `EventLog` to `Trace.Listeners`, calls `AddFileWriter` when `writeFile` is set and `logPath` is non-null, and then sets `Trace.AutoFlush`. Any exception from the event-log part jumps to the catch, which only raises `LogError`, so the file listener and auto-flush are skipped. I'll move the file step into its own try/catch after the event-log block. That catch also reports through `LogError`. `Trace.AutoFlush = true` goes after both blocks so it always runs. Two separate blocks keep the failures independent, and each failure still gets reported.

The existing logger test works around the bug. Mono has no event log, so the test calls `InitLog` with only a source name and then `AddFileWriter` separately. I'll change it to pass `dir`, `true` and the file name to `InitLog`, so it proves the file writer appears even though the event log fails. That test reads the process-wide `Trace.Listeners`. So I'll put `ConfigurationTests` in a collection with parallelization disabled, which keeps other tests' tracing out of its buffer.